The result-activity base component for asset analysis, like its sibling analysis components, tests child lookups and reports bad property values using raw integers: 30 when checking whether `GetChild` produced a new business object, and 28011 when a value cannot be converted to the expected type. These bare numbers hide what they mean and drift easily if the framework codes ever change. The goal is for these checks and error results to use the framework's named result codes and result IDs, so the intent is readable. Behaviour must stay exactly as it is today.

In the result-activity base component, each child-backed property follows the same pattern. It calls `GetChild` with a component type name and a relation name: ActivityDefinition for ActivityKey, EventHandler for BenefitFormula, CostFormula and TargetYearFormula, and DecisionModelNode for NodeKey. It then checks whether `result[0].Code == 30`. If it is, the child is freshly created and gets its key copied from `_resultActivityBaseData`. Otherwise the existing child is used. Separately, the property-setting switch builds `new Result(28011, ResultSeverity.Error, ...)` whenever a value fails to convert to System.Int32, System.String or System.DateTime.

The problem is not a bug in behaviour. The numbers 30 and 28011 carry meaning that only lives in someone's head or in the framework's definitions. The sibling components in this namespace, such as the budget analysis result, the result log and the needs analysis result, repeat the same literals. Reading "Code == 30" tells nobody it means "a new BO was created". A typo there would also go unnoticed.

The framework already has names for these. `ResultCode.NewBO` covers the new-object signal that `GetChild` returns, and `ResultIDs.FrameworkErrors.INVALID_VALUE` covers the invalid-value error ID. I'll replace the literals with those names rather than add local constants in this class. A per-class constant would just create another copy of the magic number that can fall out of step with the framework. The other analysis components are getting the same treatment, so using the shared names keeps them consistent. I'm not going to factor the repeated GetChild-then-assign blocks into a helper. That would be a larger restructuring of code that follows a fixed per-property template, and it's outside the goal of making the intent readable.

The main thing to verify is that the names really resolve to the old values and types. `ResultCode.NewBO` must equal 30 and compare cleanly against `Code`. If `ResultCode` is an enum and `Code` is an int, the comparison wouldn't compile without a cast, so I need to confirm `Code`'s declared type or that `NewBO` is an int constant. Likewise, `INVALID_VALUE` must be 28011 and match the `Result` constructor's first parameter type. The usings in this file may also need the namespace that holds `ResultCode` and `ResultIDs`, which I should check. One oddity stays as it is: the RESULTACTIVITYKEY case seems to close its block differently from its neighbours. I'm only touching the Result ID inside it, not its structure.

Every occurrence in this file needs the same substitution. That means the five `Code == 30` checks and all ten invalid-value results: ACTIVITYKEY, ADDBY, ADDDTTM, BENEFITFORMULA, COSTFORMULA, MODBY, MODDTTM, NODEKEY, RESULTACTIVITYKEY and TARGETYEARFORMULA. The localized message arguments stay the same, and so do the severity and the type names passed to `LoadLocalString`. Other components in the namespace that still use these literals should be swept the same way.

A test should pin down that behaviour is identical. Reading a child-backed property when no child exists should still produce a new child whose key equals the stored foreign key. Setting a property to an unconvertible value should still return a Result with ID 28011, Error severity and the same localized message. A small assertion that `ResultCode.NewBO` equals 30 and `INVALID_VALUE` equals 28011 would catch any mismatch in the mapping.